GetActiveChannel on the 37000x network analyser driver never reports the channel the instrument is on. It sends CHX? but ignores the reply, so callers get a wrong value. It should return the channel number from the analyser's "CH<n>" answer.

In the 37000x driver, GetActiveChannel sends CHX? through Query into activeChannelString and then returns activeChannel without ever reading that string. Whatever activeChannel holds at that point is what callers get, so the analyser's answer is lost. The instrument replies with the text "CH" followed by the number, so I trim the reply, drop the two-character prefix and parse the rest as an integer. A trailing line ending or stray spaces are covered by the trim. A reply whose text after the first two characters is not a number will throw rather than return a bogus channel, which I prefer to silently returning something wrong.

To test this I need the fake TCP instrument to answer arbitrary queries. Today it only knows *IDN?, *OPC? and FREQ?, so I add a Replies dictionary that is consulted for any other query. The test builds a 37369C through VectorNetworkAnalyzerFactory over a TcpipSocket, sets CHX? to "CH3" and then to "CH1", and checks that GetActiveChannel returns 3 and then 1. That proves the value follows the reply.